The Multiple platform channel is only covered by small unit checks, such as Login keeping a caller's chosen platform. Nothing exercises it end to end from boot. A Multiple configuration with several sub-platforms, a default login and pay platform, and a WeiXin login type should show the login view for that type. Logging in should then go through the default login sub-platform, and app initialisation should pass the full platform list. Without a full-boot test, regressions in this setup path go unnoticed.

The existing tests call the Multiple channel directly, for example checking that Login leaves "Platform" at 7 when the caller picks it. None of them boot the client with a Multiple configuration. So nothing checks that the scene picks the view for the configured LoginType, or that the channel passes Default_Login and MultiplePlatforms to the native side. To test that, the client has to start with its own config_platform.txt and a plugin config for the multiple case. Both are read at startup, so they must be in place before the Client is constructed.

Overwriting the shared Data/config_platform.txt under Engine.ResourcesPath would leak into every other test. Instead I copy the whole resources tree into a fresh temp folder with a GUID in its name and write the Multiple JSON there. I point Engine.ResourcesPath at the copy inside the Client's setup action. I also switch PlatformChannel.ConfigPath from platform.json to platform_multiple.json. That sibling file probably still needs to be created or checked. A finally block restores both paths and deletes the copy, even when an assertion fails. Paths are mapped with a string Replace of the resources root, which works because every file enumerated sits under that root.

The test should pin down several things. The node at AccountScene/objects[4]/objects[8] has no value under this config. Clicking AccountScene/objects[5]/objects[2] eventually sends /sso/login. The last "Login" request recorded by PlatformChannel.Current carries "Platform":4, the Default_Login value. The last "InitApp" request carries "MultiplePlatforms":[4,5]. Using Last on the request lists keeps the assertions about the most recent calls, even if the channel is asked more than once.